Claiming a referral reward marks the wrong referral as collected, or marks nothing. The claimed referral should be flagged as collected by its own position in the referral list, so it can't be claimed again and other referrals stay claimable.

ClaimForReferral builds the flag key as "refercollected" plus referralbuttonnumber, then sets that entry in referralDict to "1". The button click handler now puts the referral's id into referralbuttonnumber, read from the third Text child. The collected flags, though, are indexed by list position, not by id. So the key points at the wrong slot, or at one that doesn't exist, and the real referral is never marked. I'll loop lv from 1 up to and including the parsed "referralcount", compare each "referralid{lv}:" to the clicked id, and build the key from the matching lv.

I'd rather do that than change what the button passes, because the id is the stable thing to look up. One edge case: if no id matches, refercollectedid stays empty, and the code writes an entry under the empty key. That needs a look. A test should claim a referral whose id differs from its position and check that only the flag at its position flips.